The data navigator proxy and its server proxy still answer almost every call with a failure. A caller cannot initialize a navigator against a group and connection, read back its group or connect ID, read, set or reset its error code, get error text, or show an error message. The server proxy cannot start up, shut down, add or remove a connection, or report its own errors either. These calls should work against the communication engine, so that code built on the navigator API can open a connection and report errors sensibly instead of stopping at the first call.

Right now the navigator proxy class is one long list of virtual stubs. Each method returns Fail(), and each of the GetDNavi_* proxy getters returns null. The server proxy class is built the same way. So Initialize, GetGroupID, GetConnectID, every error-code accessor, the message helpers, and the proxy getters all fail. Nothing that wraps the navigator can get past the handshake.

The cause is that these members were never connected to the DataNavigator that the proxy sits on, or to CommunicationEngine. I plan to implement them in a separate partial-class file for each proxy, grouped by purpose: identity, error state and operation proxies for the navigator, and lifecycle, connections and error text for the server. Filling in the stubs where they sit would also work. I don't want that, because then this file mixes working code with hundreds of placeholders. If the stub file keeps only what still fails, it stays a readable list of what is left. C# does not allow the same member to be declared in two parts of a partial class, so each implemented member has to come out of the stub file at the same time. That covers GetConnectID, GetCorrESError, all the GetDNavi_*Proxy getters, GetErrorMessage, GetGroupID, GetLastCompositeErrorCode, GetLastDNaviErrorCode, GetNaviErrorMessage, Initialize, ResetError, SetErrorCode, ShowMessage and ShowNaviErrorMessage. GetCorrFileErrorInfo, GetMfcErrorMessage, GetProjectCodePage and SetSemaphoreTimer remain as Fail() stubs.

The edge cases are mostly about a missing navigator. When Navigator is null, the ID getters and SetErrorCode fall back to Fail(). Initialize returns CommunicationEngine.NotSupported if the navigator is missing or its GroupID or ConnectID doesn't match the arguments; otherwise it clears LastError. GetLastCompositeErrorCode reports NotSupported as the code when there is no navigator, but the call itself still returns 0. The engine keeps no ES error separate from the navigator's last error, so GetCorrESError reports 0. GetLastDNaviErrorCode simply delegates to the composite code, and ResetError is SetErrorCode(0, 0). CategoryID is accepted and ignored. The message-box helpers now open a real System.Windows.Forms dialog, which is fine for interactive callers and worth keeping in mind for headless ones.

On the server side, the same duplication rule means AddConnection, RemoveConnection, GetCorrESError, GetErrorMessage, GetLastCompositeErrorCode, GetNaviErrorMessage, Initialize and its HighSpeed and LowSpeed variants, ShowMessage, ShowNaviErrorMessage and Terminate all leave that stub file too. The server keeps its own m_lLastError, which a failed RemoveConnection sets and Initialize clears. I still need to check that the project references System.Windows.Forms and allows unsafe code, because the new Handle property reads m_lpIDNavi inside an unsafe block.

Tests should cover a few things. Initialize with matching IDs returns 0 and clears the error; with mismatched IDs it returns NotSupported. SetErrorCode followed by GetLastCompositeErrorCode and GetLastDNaviErrorCode round-trips the value, and ResetError brings it back to 0. GetGroupID and GetConnectID echo the navigator's values and fail when there is no navigator. GetErrorMessage returns CommunicationEngine.Message for the code. For the server, a RemoveConnection that fails should make GetLastCompositeErrorCode report that failure, and Initialize should clear it again.